The AI_Backup behaviour carries clutter that makes it harder to read and produces compiler warnings. Start grabs an AI_Master object that is never used. Several conditions compare booleans against a local variable that is always true, instead of testing the flag directly. The cleanup should leave behaviour exactly as it is. It belongs with similar tidying across the other gameplay scripts.

Start looks up "AI_Master" with GameObject.Find and stores it in a local that nothing reads. I can drop the call outright, though it does cost one scene search. MoveToTarget, Alert and OnTriggerEnter2D each declare a local BoolType_1 set to true. They then write things like unitAction.OnGround == BoolType_1, or isEnd == BoolType_1 & inAlertDistance == BoolType_1. For a bool, x == true is just x, so I can test OnGround, isEnd and inAlertDistance directly and delete the locals. That reads better than keeping a named constant for true, and it matches what I'm doing in AI, where TargetBool and the other BoolType_1 go the same way.

The main thing to protect is evaluation order. These conditions use the non-short-circuit &, and I keep it so every operand is still evaluated exactly as before. Switching to && would not change when the GetComponent<AI_Point>() lookup runs, since it is the left operand; it would only skip reading inAlertDistance. Operator precedence also matters: == binds tighter than &, so the old expressions already grouped as (x == true) & y. Removing the comparison keeps the same truth table. No test should see any difference. If I add one, it should check that MoveToTarget and Alert still act only when the unit is on the ground and not frozen, and that an end AI_Point inside alert distance still sets LastJumpPoint.